In the furniture shop, a price text that turns red because the player can't afford the item stays red after the player earns enough money. Affordable prices should show their normal color again on every refresh, so the shop reflects what can actually be bought.

The refresh method compares each furni_price entry against Money_controll.living and sets the matching furni_price_Text to red when the price is higher. Nothing ever sets the color back. Once a price has gone red, it keeps that color even after living grows past it, until something else repaints the text, which I'd need to check. The fix is to restore the normal color for all nine texts before the red checks run. The existing per-item branches then only need to override the unaffordable ones.

I don't want to hard-code a "normal" color, because the texts may be styled differently in the scene. Instead I capture each text's color the first time refresh runs and keep it in a new Color[9] field. That assumes nothing has made a text red before the first refresh. If something has, the red would be cached as normal. A test should drop living below a price, refresh, raise it above, refresh, and check that the original color comes back. Separately, `new Color(255, 0, 0, 255)` uses values above 1, which is odd but out of scope here.